The OnCreate method of the open-URL card screen names its parameters and locals "bundle" and "bundle2". That makes it hard to tell the saved instance state from the intent extras. The names should say which is which so readers don't confuse the two checks. Behaviour must stay unchanged.

Right now OnCreate takes a Bundle called bundle, which is the saved instance state. It also reads Intent.Extras into a local called bundle2. The guard that decides whether to add the WebViewDialogFragment checks frameLayout != null, bundle2 != null and bundle == null. With those names it is easy to read "bundle == null" as being about the extras, or to pass the wrong bundle as the fragment's Arguments. The logic is right: add the fragment only on a fresh start, not on recreation, where the fragment manager probably restores it already. The names are what hide that.

I'm renaming the parameter to savedInstanceState, which matches Android's own convention, and the local to extras. No logic changes: same conditions, the same Arguments assignment and the same transaction. The renames stay inside this method, so nothing else needs to change. No new test is needed. Existing behaviour checks, such as no duplicate fragment after rotation and the extras reaching the fragment, should still pass.